The UI panel classes that derive from UIBase still write `base.transform` and `base.gameObject` every time they touch their own component. Examples are the instruction dialog (InstructDialogUI), the float tip, and the exit and reward prompts. In these classes the `base.` qualifier adds nothing, because nothing shadows those members. It clutters V_Init and the show and hide handlers, and it is inconsistent with ordinary Unity style. I want these accesses written plainly. Behaviour must stay exactly the same, so this is purely a readability cleanup across the UI panels.

In InstructDialogUI.V_Init the dialog looks up its Scroll View children: Panel, Template and Create. It also looks up the three tab toggles under Sprite_Tabs, and the close and Sprite_Collision objects. Every one of these lookups goes through `base.transform.Find(...)`. The call to `base.V_Init()` at the top is a different thing. It really invokes the parent's implementation and has to keep its `base.` prefix. The `base.` in front of `transform` and `gameObject` only names the inherited Component property. Probably neither UIBase nor this class declares its own `transform` or `gameObject`, in which case the qualifier just resolves to the same member. I still need to check UIBase to confirm that before relying on it, because if a member with that name existed, dropping the prefix would change which one is bound.

I am making the edit by hand and not with a blanket search-and-replace. A text replace of `base.` would also hit `base.V_Init()` and turn it into a recursive call. The other panels need the same treatment: PanelFloatTip, PanelTipExit, PanelTipExitVip and PanelGetRedReward. In those classes the `gameObject.SetActive` calls in onShow, the close and cancel handlers and OnAnimFinish change too, along with the transform lookups in V_Init. The paths, components and delegates all stay the same.

No new behaviour is introduced, so there is little to test beyond compiling and opening each panel. A check worth having is that InstructDialogUI still initialises onto the Fish tab through `updateRealPanel(InstructTypeE.Fish)`. The toggles and close buttons should still route to their handlers, and V_Init in each class must still call the base implementation exactly once.